A GoodyCost counts as loaded only when the DTS import code remembers to flag it right after adding it to Goodys. Goods added any other way, or whole lists assigned to Goodys, stay unflagged and can behave like unloaded items. Every goody that belongs to a DTS should reliably count as loaded.

Right now the import routine builds each GoodyCost, adds it to Goodys, and then sets cost.IsLoaded = true by hand before filling G11a_1, G11b, G13a and the rest. So the loaded state depends on each caller remembering that step. Meanwhile the owning DTS already hooks ownership in one place: the Goodys setter assigns MainObject to every item of a newly set list, and Goodys_ListChanged does the same on ItemAdded. IsLoaded should be tied to that same spot, so that being in a DTS's list means being loaded.

I set IsLoaded = true next to MainObject in both the setter loop and the ItemAdded handler, update the Goodys summary to say each item is loaded, and drop the manual assignment here. The flag is still set on Add, before the G-field assignments, so the order is unchanged for this import. Other places that build GoodyCost probably set IsLoaded by hand too and need a look. A test should check that items added to Goodys, and items in a list assigned to Goodys, both end up with IsLoaded true.